The scene builder does work that belongs elsewhere. It builds the who list's row template inline while putting together the UI. It adds a GameChat component to the Game Config object. It also wires the chat input's Return-key selection and submit handling by hand. The row should be a shared template built and registered with the other prefabs, so the scene only refers to it. The chat should work without this scene-side wiring. Who list rows and chat must behave as they do today, with no duplicate chat components or handlers.

Today the scene code puts a GameChat component on the "Game Config" root next to TNObject and GameConfig. In the chat setup, one helper puts a UIKeyBinding on the chat input, with KeyCode.Return and Action.Select. The same helper hooks chat.OnSubmit into the input's onSubmit, sets the message sound, and builds a second "Tab 2" filter tab. WhoList then creates a root "Who Row" object on the UI layer. It adds UIWhoListItem, creates Index, Name, Level, Specialization, Region, Version and Ping labels, and gives the name label a BoxCollider and UIPMonClick. It passes the result through Prefabs.Template to get who.rowPrefab.

The row is a reusable template, not scene content, so I'm moving its construction into Prefabs. There it is built with Template under the given layer, probably registered the same way as the other templates, and stored in a static field. WhoList then only assigns that field to rowPrefab. I considered keeping the inline build and just calling Prefabs.Template differently, but that still leaves scene construction owning a prefab. The chat key binding, submit hookup and the GameChat component probably get set up elsewhere, for example by the chat components themselves. I still need to check where that happens, so that Return still focuses the input and submitting still runs OnSubmit exactly once. With the wiring gone, the helper only sets the sound and builds the second tab, so I'll rename it and trim its summary to match.

Ordering matters. The Prefabs setup that builds the row must run before Scenes calls WhoList. Otherwise rowPrefab is null and the list has nothing to instantiate. The new Prefabs code calls Scenes.Label, so Label has to be reachable from Prefabs; I need to confirm its visibility. The layer the Prefabs code passes must match the UI layer the old code took from the ui GameObject. If it doesn't, rows instantiated into the grid will render on the wrong camera. I also need to check that nothing else still expects GameChat on the config object by its configUID.

A test should confirm that the who list's rowPrefab is the shared template and is non-null when the scene is built. It should check that an instantiated row has UIWhoListItem with all seven labels set, and that the name label is clickable through UIPMonClick with a collider. On the chat side, it should confirm that Return still selects the input, that a submit calls OnSubmit once, that Game Config carries no GameChat component, and that the second tab still joins the first tab's toggle group.